When a player is muted, their client hides the global chat, but a message they still send appears to reach other players anyway. A muted player's messages should be dropped so nobody receives them, making the mute effective and not just cosmetic.

The existing test mutes the client through `other.Chat.Mute` and only checks that `chat.Muted` becomes true and that `GlobalMessagesContent` is hidden. Nothing covers what happens if the muted client calls `Chat.Message` anyway. The fix probably belongs where messages are accepted and relayed, so a muted sender is ignored there. Hiding the input on the client alone is not enough, because a client can still send. That relaying code still needs a look, along with whether an expired mute time is honoured.

For the test I extend the mute scenario. The muted client sends "still here". It then waits on a `FindClans` round trip so that the message has certainly been handled. Then the other player sends "bye", and once "bye" arrives, the test asserts that no message with header text "still here" is in `other.Chat.Messages`. Waiting for the later message keeps the negative check from passing just because the test did not wait long enough.